The multi-base maintenance class no longer builds. It still keeps its event logger as a `ControleLogEventos` and writes through `RegistrarLog`. The rest of the solution now logs through the shared logger type `꽀.꼝`, and the importers already take that type. Until this class uses the same logger, the project cannot compile. Scheduled ticket cleanup and its logging of start, completion and failures are therefore unavailable. The class should log through the same logger as everything else. The message text, the log arguments and the cleanup behaviour must stay as they are today.

Today `MultiBasesMaintenance` keeps a read-only `CONTROLE_LOG_EVENTOS` of type `ControleLogEventos`, built in the constructor next to the `LimpezaDados` and `AtendimentoServicoRelatorios` helpers. Every log call in the class has the same form. It is `RegistrarLog(message, 1, 0, SolutionCodes.None)`, and there are five of them. Three sit in catch blocks: the legacy cleanup-data lookup, the main cleanup routine, and the delete execution. The other two are the informational "started" and "concluded" messages around a pending cleanup.

The importers already take a `꽀.꼝 log` and call `this.Log.꽀(text, 1L, 0L, SolutionCodes.None)`. So the shared logger is `꽀.꼝`, and its write method is `꽀` with the same four-argument shape. I can't tell from the name alone what that type is meant to convey, but its usage is clear. This class is out of step with it, and that is the whole of the build break here. The sensible fix is to change the field type and constructor to `꼝` and route each `RegistrarLog` call to `꽀` with the same arguments.

I'll write the type as `global::꽀.꼝` rather than the bare `꽀.꼝` the importers use. This class sits in its own namespace with its own usings, `ConexoesDBODBC.Util` among them. I also call a method named `꽀` on the field. Qualifying from the global root means the name can't resolve against something nearer in scope, which is probably the safer choice here. Another option is a `using` alias that keeps the old name `ControleLogEventos`. That would keep this file's diff smaller. But it would leave a name that no longer matches any real type and would hide the dependency, so I prefer to name the type directly.

The arguments stay untouched. The message constants, the concatenated `exception.Message`, `SolutionCodes.None` and the literal `1` and `0` all carry over as they are. The importers pass `1L` and `0L`, so the parameters are probably `long`, and int literals widen implicitly. That needs a quick check against the signature. Control flow is unchanged too. The helper methods still return `false` after logging a failure and `true` on success. The status row is still set to `StatusLimpezaDados.LimpezaConcluida` and stamped with today's date only when the delete succeeds. The logger constructor takes no arguments, just like the old one, so creating it in the constructor shouldn't change behaviour. Whether the new logger writes to the same destination still needs a look.

Other files probably still refer to `ControleLogEventos` or `RegistrarLog`, and they need the same treatment for the solution to build. A project-wide search is the way to find them. The importers are also moving their context parameter to `꼻.ReinfEnvioLote` with readable getters. That is a related cleanup, but it doesn't touch this class.

A test should pin down that logging behaves the same. Suppose `ExecuteCommand` throws in the delete path. Then the method returns `false`, exactly one error entry is written with the right message prefix and the exception text, and the cleanup row is not updated. On the success path, the "started" and "concluded" entries are both written, and the row ends up concluded with today's date.